The Mate-II return posting (mod返品Mate2) does more than it needs to when it fills in each line's Mate-II items. For every detail line and set-component line it looks up the product-number master to get a product name, sets a product-number-exists flag, and zeroes a long list of fields. None of these reach the return detail table. The per-line lookups cost time and make the code hard to follow against mod仕入Mate2. Returns should set only the Mate-II items that are actually stored, and SITZT/SITZM output should stay the same.

Today subSetMate2項目 takes the line, the product record and a blnMeisai flag. It copies product number, colour, size, season, plan codes and product-class fields, and sets the cost totals decKKEIN/decKKEI/decKKEIS. It fills colour and size names and sets intSIRTAX from the tax class. It also does a lot of work whose output the return path probably never stores. It resolves a product-class name and a season name. It zeroes decPKEIN, intNDATE1, intMGyo, decTAGKOSU, the JAN flag, the label number, the various *_Old stock fields and others. When maker and product number are present, it calls gobjHinban.Fnc品番_Check. The name comes from that check, or falls back to the product master name for detail lines. It then sets intHINBAN_Flag to 1 or 2 on the first detail line of each product number, using mlstM.Exists. That costs one master query for every line with a maker and product number, set components included.

That name and flag logic suits purchasing, which may register new product numbers. For a return it only adds cost, and it also overwrites the shared gobjHinban state. The detail-line path also sets intchkDelete to 0 explicitly. I want the routine to do only what SITZM needs. I'll drop blnMeisai and both locals, and rewrite the summary to say the routine sets the same content as mod仕入Mate2 limited to the items written to SITZM. I'll leave the fields it no longer touches at their defaults. I still need to check how udtSITZ is created in the caller, and whether it is ever reused. If it is reused, dropping the explicit intchkDelete = 0 and the other zero assignments could leave stale values behind.

I'm not making the purchase side share code with this. mod仕入Mate2 really needs the name and flag handling. A shared routine with a mode switch is exactly what blnMeisai already is, and it is what I'm removing.

In the set-component loop, blnSYOHN_Flg is initialised to True and never changed. That makes the `blnRet = True Or blnSYOHN_Flg = True` guard always true, so every component is already added whether or not it exists in the product master. I'll remove the dead flag and the guard, call fnc商品_get without keeping its result, and say in a comment that missing components are still added from the set-detail master values. Behaviour should not change. One thing to check: when the lookup fails, what does gobjSYOHN.mudtSYOHN(0) hold? Maker, department, tax class and the Mate-II items are read from it, and I don't want leftovers from an earlier record. That is the same exposure the code has now, but it is worth confirming.

The tax-class-9 fallback to the department master, the N-item rule that follows the parent's tax class, and the rounding stay as they are. The header comment loses "名称" from its list of added items, because names are no longer set.

Tests should go through frmToDB.fncToDBfromHT with Mate-II enabled and return rows, since that is the real path. They should check that SITZT and SITZM rows keep the product number, colour, size, plan codes and cost totals. A set product should produce its component rows with quantities multiplied by the parent quantity. A component missing from SYOHN should still be written using the set-detail prices. A component with tax class 9 should take its tax class from the department, or keep 9 when the department is missing. The file's row flags should show every row as processed.